The designer's style list box hooks its owner-draw event to a handler named listBox1_DrawItem. That is a leftover designer default and hides which control the handler belongs to. The handler's name should match the control, listStyle, like the other handlers in the form.

Right now listStyle.DrawItem is wired in InitializeComponent to listBox1_DrawItem. That handler draws a focus rectangle with ControlPaint.DrawFocusRectangle when the item state includes Selected. Every other handler on this control, such as listStyle_SelectedIndexChanged, already follows the control_Event pattern. Only the draw handler still carries the generic listBox1 prefix, probably from before the control was renamed. I'm renaming it to listStyle_DrawItem. This matches similar cleanup going on elsewhere, where Sibling becomes IsLastSibling so its name says what it answers.

The handler is private, so the only things I need to update are the method declaration and the event subscription in the designer section. These two must change together or the form won't compile. I'll still search the project for any other reference to listBox1_DrawItem. Drawing behaviour doesn't change, so no new test is needed. A build and a quick look at the style list will confirm that selection highlighting still renders.